The profile list control's file declares two public delegates, AddProfileEventHandler and EditProfileEventHandler, for its add and edit events. Callers would like these handler signatures available apart from this particular control, so the control file holds only the control itself.

Right now the control's source file opens with two public delegate declarations in the ValdeZa.SpeechExec.UICommon.Controls namespace. AddProfileEventHandler takes an AddProfileEventArgs, and EditProfileEventHandler takes an EditProfileEventArgs. After them comes the ProfileList control, which works on a ProfileCollection and has Add, Edit and Delete buttons. Because the delegates sit in this file, they are tied to the control even though their event-args types probably live elsewhere. I'm taking them out of this file. They need to be declared again somewhere else, most likely next to their event-args types, with the same names and signatures so that existing subscribers still compile.

The simplest thing to do is keep the namespace as it is. If I move them into a different namespace, every consumer needs a new using directive. I still need to check that the new declarations are really in the build and that no file defines them twice. The ProfileList event declarations and any subscribers that reference these delegate names should then compile without changes. A build, plus a small test that wires up both events and raises them, would show that the signatures did not change.